The ID table misbehaves once it fills up and IDs start being freed. When every slot is allocated and one is then deleted, the freed slot never becomes allocatable again, so new IDs keep failing. Separately, allocate_id and delete read shared state before taking the mutex, so concurrent callers can see stale counts or records. Both need to behave correctly under full tables and concurrent use.

Right now allocate_id checks free_count before calling get_mutex(), and delete calls get_x and get_TPP_INFO before taking the mutex. Another thread can change the table between those reads and the locked section, so allocate_id can act on a stale free_count and delete can work on a record that has already been removed. I'll move get_mutex() to the very start of both methods and release it with rls_mutex() on every early return, so no path leaves the lock held. A lock-free pre-check would save little and keeps the race open.

The other issue is how delete appends a slot to the free chain. It links the slot after bottom_ptr and makes it the new end, but it never touches top_ptr. When the table was full, top_ptr is presumably -1, so the freed slot is not reachable from the head and allocation keeps failing. If top_ptr is -1, the freed slot has to become the head too. The parallel copy of this class in the other file needs the same changes. A test should fill the table, delete one ID, then check that allocate_id succeeds and gets that slot. It should also check that lookups of a missing ID return cleanly and leave the lock released.